The prompt shown when simultaneous interpretation ends or the balance runs out cannot always be dismissed. Depending on how it is opened, the close × in the top-right corner may not be available. Users should always be able to close or cancel it with that ×, not only by confirming or going to recharge.

EndTipsWindow passes the title, the tips text, a sure-button label ("去充值" when type is 1, otherwise "确定") and an empty cancel label to the TipsCommonWindow base. It also passes a final boolean computed as !isCancel. With an empty cancel label there is no second button. So the top-right × is the only way to back out. That final flag probably controls whether the × is available, which means the isCancel argument decides whether users can close the dialog at all. When the caller passes isCancel as false, users are stuck with onSure as the only exit.

I'll pass false unconditionally so the × always behaves as close/cancel, and I'll update the class summary to say so. I'm not adding a cancel button, because the dialog keeps a single action and the × covers dismissal. isCancel then no longer affects the base call. I still need to check whether anything else uses it, and whether callers expect closing via × to trigger onSure. A test should open the window with isCancel both true and false. It should confirm the × closes the window without running onSure, and that the sure button still runs onSure.